The SoltaVel control library that ClientForServerProcess builds on has renamed its public surface. Its buttons, grids, text boxes, panels, form base and buffer-control interface now carry a new prefix instead of "ams". Several enum members were renamed too, such as the F-key map, the control states and the user-action codes. Because of this, the client no longer compiles against the current library. The form code needs to build again with exactly the same runtime behaviour: close-button enabling, the legacy or non-legacy resize choice, and refocusing after a form click.

Today this part of ClientForServerProcess reaches the library entirely through the old names. The resize path branches on Form.amsLegacy. SetCloseWindowButtonState looks up FKEY8 through AmsFormPropertyExtention.FieldsAndGridColsByAmsName and casts it to amsButton. It then refuses close if amsTextBuffer is Nothing, is 3 characters or fewer, does not start with EXIT in any case, or if amsControlState is 2. Without FKEY8, it scans PanelCtl for an amsButton whose amsFkeyMap is FKey.Key8 and copies that button's Enabled And Visible. The form click handler casts the sender to amsFormBase and checks the active control against iAmsBufferControl. It then calls Select on CrntActiveControl directly.

Apart from FieldsAndGridColsByAmsName, none of those library names resolve any more. The library now exposes draderexButton, draderexFormBase, iDraderexBufferControl, draderexLegacy, draderexTextBuffer, draderexControlState and draderexFkeyMap, and the F-key member is FKey.F8. The wrapper's public property also becomes DraderexFormPropertyExtention, although the private field mAmsFormPropertyExtention keeps its name. Its declaration goes away from the other partial file, so I still need to confirm where it lives now.

CrntActiveControl is a further wrinkle. Calling Select on it no longer compiles, so its declared type has probably become something other than a Control, likely the buffer-control interface. I'll DirectCast it to Control before calling Select. That keeps the behaviour, since everything placed there is a WinForms control in practice. A wrong type would throw inside the existing Try and reach the existing Catch.

I considered Imports aliases mapping the old names onto the new types, so the file could stay mostly untouched. Aliases don't cover renamed members, though, such as Key8 versus F8, kInitialization versus Y, or amsTextBuffer versus draderexTextBuffer. Leaving a half-old vocabulary would also mislead the next reader. A straight rename across the partial class is clearer and lets the compiler find every stale reference.

The risky part is the enum renames that appear in the sibling partial files. There, kInitialization becomes Y, kDisableNonInputControl becomes N, kUAClickButton becomes SnglClick, and amsButtonTypeEnum.FKey becomes draderexButtonTypeEnum.FunctionKey. I have to confirm in the library that each new member carries the same underlying value as the old one. The close-button logic compares draderexControlState against the literal 2, and the FKEY0 path depends on a freshly built button never matching the disabled state. If N no longer equals the old disabled value, or Y collides with it, the behaviour shifts silently.

The same applies to FKey.F8 matching the old Key8. The other partial files need the matching renames as well: the field-focus walker, the key handler and the handler-removal routine. The whole class has to compile together.

Tests should pin down the close-button rules:
- FKEY8 whose text is "Exit" in any case with state other than 2 allows close.
- Text of 3 characters or fewer, text not starting with EXIT, or state 2 refuses close.
- With no FKEY8, close follows the Enabled And Visible state of whichever panel button maps to F8.

A form-click test should check that focus returns to CrntActiveControl when it is set, and otherwise goes to the first keyable field. The resize test should confirm that draderexLegacy still routes to ScreenResizeLegacyFormPnl.